The in-game pause and end screens still offer Restart and Main Menu as ways to leave a mission. The map should be the only exit, so that players always go back through the map. Drop those two exits and keep pause, resume and map working as they do today.

InGameView raises OnRestartEvent and OnMainMenuEvent from its restart and menu button handlers. InGameController subscribes to both. OnRestart logs a restart to the AnalyticsManager and reloads the scene after the confirm popup. OnMainMenu calls ReportExit and loads MainSceneController. Since the map is to be the only way out, I delete both events and their click handlers from the view. I also remove the matching subscriptions, unsubscriptions and handler methods from the controller. OnMap, with its ReportExit and confirm flow, stays as it is. I could hide the buttons and leave the events in place, but that would keep dead wiring that can be triggered by accident.

Elsewhere, the button-to-handler bindings for OnBtnRestartClick and OnBtnMenuClick probably live in code or in prefabs and scenes I still need to check. Any leftover reference breaks compilation or leaves a missing-method listener. The buttons themselves should probably come out of the panels too. The controller's summary comment needs updating so it says only the map leaves the mission. I also need to check whether the RestartLevel analytics call is still used anywhere. A test should confirm that pause and resume still set and restore time scale, and that map still reports the exit and confirms before loading.